The helpers that position the two sliding panels are named after the main and settings screens. They actually move whichever panel is being transitioned from and to, so the names mislead readers. Rename them to describe their real role, with no change in behavior.

Right now slidePanels lerps two panels across the given width. setMainXValue writes fromPanel.localPosition and setSettingsXValue writes toPanel.localPosition. The fields are already generic, fromPanel and toPanel, so the routine probably serves transitions between any pair of panels, not only main and settings. The names say "main" and "settings" while the bodies work on from and to. That mismatch is the whole problem. I'll rename them setFromPanelX and setToPanelX to match the fields. A comment or an extra wrapper would keep the misleading names around, so renaming is better.

Behavior has to stay exactly the same. The lerp bounds stay 0→width and -width→0. The final snap stays at width and 0. The slideSecs timing and the doneAnim call do not change. Both methods are private, and this file is the only code file changing, so I need to confirm no other call sites in the class still use the old names before it compiles. No new test is needed beyond checking that both panels still end at width and 0 after the slide.